In the friend message log, submitting an empty message or the unchanged default placeholder leaves the on-screen keyboard open. The per-frame keyboard checks also break whenever no keyboard exists. Empty or default submissions should dismiss the keyboard, and the per-frame polling should tolerate a missing keyboard without errors.

The update loop reads m_keyboard.done and m_keyboard.wasCanceled directly. If m_keyboard is null, for example before a keyboard has been opened, or possibly after HideKeyboard clears it (that still needs a look), those reads throw every frame. I'll guard both reads with a null check. That keeps the current order: submit and return on done, otherwise hide on cancel. It is narrower than wrapping the whole block in one check, which could also skip the template tap handling later in the frame. I don't see a reason to change that handling.

In the submit path, when m_inputTextMesh.text is empty or equals defaultMessage, the code resets the text to defaultMessage and returns early. The keyboard stays up with nothing to act on. I'll call HideKeyboard before that return so the keyboard is dismissed either way. A test should check three things: a null keyboard causes no exception during update, and submitting an empty message or the default message closes the keyboard and leaves the default text in place.